Test setup cannot produce a remote commit that deletes a file, so the pull-conflict test cannot reproduce the case where the incoming side deletes a file the user has edited locally. We need that scenario covered, because the service's conflict logging has to report it correctly.

Today `Commit` always writes `text` to the file and then stages with `add -A`. `PushFromOtherClone` probably goes through it, so a second clone can only modify files and never delete one. I want a null `text` to mean "delete this file". With `add -A` already there, the deletion gets staged with no other change, so this is the smallest extension. The doc comment on `PushFromOtherClone` should say what null means. A separate delete helper would repeat the add-and-commit steps.

The conflict test will push a deletion of a.txt from the other clone while a.txt is edited locally to "mine". The service's conflict logging reads `conflict.Theirs`, which is null when the incoming side deleted the file. The test should check that the log still names a.txt, that the merge is reported as cancelled, that the tree is clean, and that "mine" is kept.